In the ERPServis task setup loop, the per-database task instances are named T1 through T5. The names say nothing about which task each one holds, so anyone reading or debugging the registration code has to look back at the constructor to tell them apart. The variables should get descriptive names that match the task they hold: the basic ERP task, costing (maliyetlendir), sending cashier turnover (ciro gönder), sending the static IP, and the generic task created from a type. Behaviour must stay exactly the same.

For each database, the loop logs the connection string without the password. It then creates a taskErpBasicTask, sets its selectdb, and adds it to Basic.taskList. After that it walks the tasks collection and branches on task.setKey.ToString(). "0" creates a taskMaliyetlendir, "1" a taskKasaCepteCiroGonder, "2" a taskStatikIpGonder, and any other key builds a new instance through Activator.CreateInstance(task.GetType()) cast to ITask. Every branch sets selectdb, adds the task to the list and logs the task name with " OK ". The only problem is readability. T1 to T5 are positional names that carry no meaning, and each is declared only once inside its own block.

I rename each local after what it holds: basicTask, maliyetlendirTask, ciroGonderTask, statikIpTask, and yeniTask for the generic one. I keep the Turkish stems because the class names use them, so the variable and its type read together. I could have folded the repeated create, assign and add steps into a helper or a key-to-type map, which the near-identical branches invite. But that changes structure and invites subtle behavioural drift, and all I want here is a pure naming change.

Each variable is local to its block, so the renames can't collide with each other or leak outside the loop. I should still check that no enclosing scope in the method already declares basicTask, yeniTask or the other new names, because C# rejects a local that shadows an outer local. The string comparisons, log calls and order of insertion into Basic.taskList stay the same. No other code refers to these locals, so nothing else needs to change. A test, if I add one, only needs to confirm that Basic.taskList still ends up with the same task types, in the same order and with the same selectdb, for each setKey value.